The global top app bar appears, but its buttons do nothing. Home, My Music, My Video, My Book, Login and Logout ignore clicks, and the bar's load-time setup never runs. Users need these buttons to navigate and to sign in or out from any page.

GlobalTopAppBar has no constructor of its own. Nothing calls InitializeComponent, nothing subscribes GlobalTopAppBar_Loaded, and nothing connects the buttons to their handlers (HandleHomeButtonClick, HandleMyMusicButton_Click, MyVideoButton_Click, MyBookButton_Click, HandleLoginLogoutButtonClick). The handlers probably already exist in the class but are never reached. I'll add a constructor that initializes the component, hooks Loaded, and subscribes each button's Click. Login and Logout both go to the single HandleLoginLogoutButtonClick, which presumably decides by sign-in state.

I'm wiring the handlers in the constructor rather than in the Loaded handler. A control can load more than once, and subscribing in Loaded would attach the same handler again each time. RadioPlayer gets a matching constructor, while MusicPlayer subscribes its buttons in MusicPlayer_Loaded. The `using Places.Tapas.UI.Extensions` looks unused, so I'll drop it, but I still need to confirm the build. A test should check that each button raises its action, especially the Login and MyMusic events that pages such as PlacesHubPage subscribe to, and that each click fires once after repeated loads.